LineGraph3s redraws only when something inside its data collection changes. A graph that never gets its own ItemsSource shares one default collection with every other instance, and items added to that default are never drawn. A newly assigned collection that already holds points stays blank until it changes. Setting ItemsSource to null leaves the old line on screen. LineColour is ignored. Changing the labels, formats, intervals, min span or ShowL1–ShowL3 does not redraw the graph. Each graph should have its own data, show whatever collection it is given straight away, clear when given null, and redraw when any visual property changes.

Today ItemsSourceProperty is registered with a default value of `new ObservableCollection<xyz>()` created inside the PropertyMetadata. That single instance is shared by every LineGraph3s that never sets ItemsSource. A default value never raises the property-changed callback, so OnValueChanged never subscribes to it. OnValueChanged itself only moves the CollectionChanged subscription. The `points` snapshot is refreshed only from ItemsSource_CollectionChanged, so a collection assigned with items already in it is not drawn until something is added or removed. The null branch only unsubscribes, so the stale snapshot stays on screen.

To fix the sharing and the missing subscription, I'll make the metadata default null and assign a fresh collection in the constructor. That assignment is a real property change, so OnValueChanged runs and subscribes, and each instance gets its own collection. Inside OnValueChanged, after subscribing to the new collection, I'll call ItemsSource_CollectionChanged(e.NewValue, null) to take the snapshot immediately. LineGraph already does this and its comment says the handler reads only the sender. I still need to confirm that LineGraph3s's handler never touches the event args. When the new value is null, I'll set `points` to null and call InvalidateVisual. DrawGraph probably already guards against null or empty points, but I must check that before relying on it.

The other properties use UIPropertyMetadata with no callback, so setting XAxisLabel, the text formats, the intervals, YAxisMinSpan or ShowL1–ShowL3 changes nothing until something else forces a render. Sibling controls use a PropertyChangedRedraw callback. Here I'd rather switch to FrameworkPropertyMetadata with FrameworkPropertyMetadataOptions.AffectsRender. It does the invalidation for me without a hand-written callback. The registration default values stay the same; only the metadata type and the option change.

LineColour is declared and exposed but never read. The ShowL1 branch builds `new SolidColorBrush(Colors.Red)`. I'll use LineColour for series 1 instead. Its default is red, so default rendering looks the same. Series 2 and 3 keep green and blue. The comments on OnValueChanged and DrawGraph currently describe the broken behaviour, so both need rewording to match.

Edge cases to keep in mind: the old collection must be unsubscribed before the new one is snapshotted, so an old collection does not keep redrawing a graph that has moved on. A binding assigned after construction replaces the constructor's collection through the same callback, so it also gets an immediate snapshot. Null clearing must not leave a subscription behind. MultiEchoGraph and LineGraph have the same shared-default problem, and the same pattern should be applied to them. RadarChart also needs a null branch and should start honouring LineColour.

Tests should pin down the following:
- Two LineGraph3s instances have distinct ItemsSource objects.
- Items added to a graph's own default collection trigger a redraw.
- Assigning a pre-filled collection populates `points` without any collection event.
- Setting null clears the drawing.
- Changes to a replaced collection no longer affect the control.
- Setting LineColour changes the first series' brush.
- Toggling ShowL2 or changing XAxisInterval invalidates the visual.